Message box calls across the solution spell the button and mode members inconsistently (`Ok`, `OK`, `OKCancel`, `OK_CANCEL`). They should all use one consistent set of names for `MsgButton` and `ShowModes` so every module compiles against the shared UIResources enums. The dialogs themselves should behave exactly as before.

In this converter's catch block, a parse failure calls `MsgBoxService.ShowMsg` with the translate-failed key, `MsgButton.Ok`, the prompt title and `ShowModes.WithoutTimeout`, then falls through to return null. Elsewhere, callers pass `MsgButton.OKCancel`, `MsgButton.OK_CANCEL` or `ShowModes.Ok`. The same choices are spelled several ways, and `UIResources.Enums` is probably being settled on a single spelling. I still need to check the enum definitions to confirm which members exist. Here the single-button value becomes `MsgButton.OK`. At the other call sites, the two-button value becomes `OkCancel` and the mode becomes `ShowModes.OK`. I keep everything else in each call unchanged, including the message key, title, mode and the return-null path.

I am renaming at the call sites rather than adding alias members to the enums. Aliases would keep the inconsistent spellings alive. Any remaining references in files I have not touched yet still need a search. The main check is that the whole solution builds. A small test should confirm that a parse failure still shows a single-OK, no-timeout prompt and that the converter returns null.